The pre-fight panel has three problems. Team 2 players land in the wrong slots, because their slot comes from their position in the combined player list instead of their position within their own team. Switching to the prop tab does not reload the prop shop data. Some prop rows can stay hidden. All prop rows should appear in their correct slots whenever the prop view opens.

Right now the player loop keeps one counter, i, over GameProData.Inst().playerDataList and passes it to UpdatePlayerDataUI. According to the comment, that method already moves team 2 players up by 5. So a team 2 player who sits after several team 1 players in the list gets both the large list index and the +5 offset, and ends up past its intended slot. I'll keep a second counter, k, for entries whose troops is 2, and keep using i for everything else. That way each team numbers its own slots from zero and the existing +5 offset places team 2 correctly. I'm leaving UpdatePlayerDataUI alone. Null entries still go through the i branch, as they did before, so that method probably needs to handle null. A test should mix teams in the list and check that the first team 2 player lands in the first team 2 slot.

InvokeClickProp sets _fighttype to prop but never refreshes the shop data. I'll call InitShopDate(_fighttype) there. In the prop fill, I'll also activate _fightequipList rows, bounded by both proplist.Count and _fightequipList.Count, so that no row with data stays inactive.